Status, button and alert text in the recorder is typed out as Portuguese literals in several places. The same wording is repeated across the recorder, tray panel, screen state and capture failure code. Every user-facing phrase should live in one place, so wording changes and comparisons stay consistent and cannot drift apart.

In `Gravador`, the idle status returns the literal "Pronto". `Acao` picks between "Parar" and "Iniciar gravação". The microphone-availability handler sets `Alerta` to a long "Gravando sem microfone…" sentence, and later clears the alert only if it is exactly equal to that same sentence, typed a second time. That exact-match rule is what makes duplicated literals fragile: a one-character edit in either copy leaves the alert stuck. The same risk exists where the tray panel compares against "Falta a permissão do microfone.", which comes from another class.

I'm moving these strings onto `TextosDaJanela`, which already holds the window's texts, and referencing them from both the setter and the comparison. I'm not putting them in local constants in `Gravador`, because `EstadoDaTela` also uses "Pronto". The other classes need the same treatment. Tests should check that the microphone alert appears and is cleared again, that any other alert survives, and that `Acao` and the idle status keep their current text.